The test host can build a new game, the party and the death-and-resurrection altar. It cannot build the small interactive pieces that scenes scatter around the world, so several player-facing behaviours have no tests. These are a clickable object that barks a hint within reach and then cools down, a sign that shows its message in the sign popup when clicked, and a whispering place where using the right book reveals a hidden object. I want the host to set these up the way the scenes wire them, so that tests can drive them through real clicks and trigger events.

The host's builders make bare GameObjects inactive, add the components a scene would carry, set private fields through `Set`, and activate the object last so that Awake and OnEnable run on a complete object. The resurrection altar builder already works this way. Nothing comparable exists yet for hints, signs or whispers. Tests for those features would have to assemble them by hand inside each test, and they would probably miss the wiring that the scene does in the inspector.

I am adding three builders to the same partial class and keeping to that pattern. The hint bark is a BoxCollider object with a `HintBark`. It gets its `hintType`, and `disableHintLinkToBrokenItem` is set true, so the click path is about the hint alone and not about a broken item's link. Reach and cooldown belong to `HintBark.OnMouseDown` itself. The builder only places the object at a given position, and the test decides near or far by the offset from the party.

The sign needs a `Sign` with its `textMessageID` and a `TextMeshPro` child as `textToDisplayMsg`. It also needs a `CustomMouseEvents` whose `onMouseDownEvent` calls `Sign.OnMouseClick`. That listener is the key part, because in the scene the click reaches the sign only through that UnityEvent. If I called `OnMouseClick` directly in tests, the path a real click takes would go untested. So the builder returns the `CustomMouseEvents`, and the test sends OnMouseDown to its GameObject.

The whispering place has the most moving parts. The `Whispers` component starts `Off`, and its `itemToUse` is a `LootableItems` holding the given book type. It gets its own AudioSource and a single-entry `delayBetweenWhispers`, and `BlankArt` fills in the art references. There are two ColliderEvent children. The voice bounds hold a larger box wired to PlayerEntersVoiceHearing/PlayerLeavesVoiceHearing and are registered as `voiceTriggerBoundsGroup`. The item trigger is wired to PlayerEntersItemTrigger/PlayerExitsItemTrigger. The reveal is an `ItemActivation` on its own child with a GUIDGenerator, set silent, with one hidden child in `itemsToActivate`, and it is placed in the whispers' `objectToTrigger`. Building the reveal as a real Gameplay target, and not just checking the whispers' state, lets the test assert the outcome the player sees: the hidden object turns on. The test can reach it through `GetComponentInChildren<ItemActivation>().itemsToActivate[0]`.

While I am in the altar builder, I am dropping the explicit empty `objectToTrigger` assignment on the `Resurrection`. It adds nothing to what the altar test relies on. I still need to check that `Resurrection` copes with the field left at its default, so the existing altar test stays meaningful. The companion-bark setup that goes in alongside lives in the scene-building part of the host, not in this file.

The tests should pin down the following. A near hint click after the initial cooldown shows the hint's line on the hint actor's bark text. A second click within the cooldown, and a click on the far one, show nothing. A sign click activates `signPopupMessage` and puts the message text in `signPopupMessageText`. For whispers, the held book does nothing away from the voices, and used at the spot it reveals the hidden object. Every test should also assert that `PlayerLoop.Exceptions` is empty, because a miswired field would most likely show up there first.